Several test files capture what the game writes to the console by swapping Console.Out by hand. One file has a private helper for this, and the others repeat the same setup and restore inline. Capturing console output should work one way everywhere, so tests stay short and the restore cannot be forgotten.

Right now this test saves System.Console.Out, points the console at a fresh StringWriter, runs "seconds 22" inside try/finally, restores the console, and then checks that the captured text contains no "Exception". Another test file repeats the same pattern around a DPSDummy run. A third file already has a private static Logged(Action) helper that does exactly this and returns the captured string. Rather than copying that helper into each file, I'll move it into the shared test base as a protected static method, next to Type and Count, and delete the private copy.

Here the inline block becomes a single call: log = Logged(() => Type("seconds 22")), and the assertion checks the string directly. With that, System.IO is no longer used in this file, so its using goes too. The helper keeps the try/finally, so an exception thrown by Type still restores the console. Behaviour stays the same, so the existing assertions should keep passing unchanged.